The test scene helpers can already make plain game objects, but they have no quick way to set up draggable pieces or the drop spots they land on, and no way to check what a script prints. Tests for the packing levels (fruit into the bag, trash into the bin, curtain, door) need all three. Without them, every test repeats the same setup by hand.

The static Scene class already gives me Make, Many, Shown, Clip and Add. Each new level test needs a pressable or draggable object, which means a SpriteRenderer plus a CircleCollider2D, and it needs tagged targets like "ThungRac". Those targets carry a hint child first and an inactive "Placed" child second, probably because the level scripts reach those children by index. The scripts also write to the console, so a test needs to see that text. I could build this inline in each test, but the pattern shows up in both the bag test and the trash/curtain/door test, so a helper is better.

Piece builds on Make and Add. Spot builds on Piece, naming the object after its tag, and keeps the child order fixed: the visible "Hint" first, then the hidden "Placed". Output swaps System.Console.Out for a StringWriter and puts it back in a finally block, so a failing action doesn't leave other tests' console redirected. Tests should pin down the positions, the hint and placed visibility, and the printed text.